The pressure lessons (same force on a small versus a large area, boots versus snowshoes, fingertip versus palm) place their right-hand arrow, the "B"-style panel label and some label font sizes using the constant GeometryRedBoxShiftRight, which is meant for shifting a red highlight box. Many unrelated stages elsewhere do the same, including graded answer values. Any adjustment to the red box offset would silently move these arrows, resize text and change correct answers. These stages need to keep their current layout and answers on their own, independent of that offset.

In the three pressure stages of this file, the Lines arrays draw a downward force arrow over the right-hand object. Its shaft runs from y 6.9 to 5.22, and two short head strokes go from (x, 5.22) out to 11.78 and 12.22. The x of the shaft and the heads' start come from GeometryRedBoxShiftRight. The TextPos arrays use the same constant in two roles. It sets the x position of the right-hand labels at 2.98 and 9.3. It also sets the fourth field, which looks like a font size, on the two area labels. The neighbouring entries use 13 and 15 in that slot.

The problem is that one name covers several unrelated meanings. The constant is named for a red box shift, but here it stands for the centre of the right panel in plane coordinates and, separately, for a text size. In the companion stages it also stands for a diameter answer of 12, the LCD of 3 and 4, a ruler tick, a UI label padding, and a domino number size. These share a numeric value by coincidence only. The arrowhead coordinates make this plain. 11.78 and 12.22 are hard-coded as ±0.22 around 12, so changing the constant would already detach the shaft from its own heads. Before replacing anything I need to confirm that the constant evaluates to 12. That keeps this a no-op for rendering, and no stage moves.

I will write the value as the literal 12f at each use. Every surrounding coordinate and size in these data blocks is already a bare literal: 11.22, 12.78, 5.46, 13.46, 13, 15. A literal therefore matches the file and reads as plain geometry. I could introduce new named constants, one for "right panel x" and one for "small label size". But only a handful of stages share these, the neighbouring values are not named, and a shared constant would just recreate the coupling under a different name. Leaving the reference in place and adding a comment would not fix the risk either.

The same replacement has to happen wherever the constant is used for something other than the red box. That includes the true/false stages, the graph-choice planes, the geo-lab setups whose expected answers are 12, the fraction lab whose LCD answer is 12, the ruler tick at x 12, the conic eccentricity lab, the domino induction labels and the pathway row label offset. I will search the whole project for the name. Any use that really does position the red highlight box keeps it. Whether the constant still has any legitimate users after the sweep is something I still need to check.

For edge cases, I have to keep the arrowhead entries paired so that both heads still start at the shaft's x. I must also keep the two roles inside a single TextPos entry distinct, for example the entry that uses 12 for both x and size. Both become 12f here, but for different reasons, and a future edit may want to change only one. In the graded stages, the answer arrays must still hold exactly 12 so scoring does not change.

A test should pin the rendered data for these three pressure stages. The right arrow's shaft and head origins should sit at x 12. The right-hand labels should be at x 12, and the two area labels should keep size 12. It should also assert that the diameter and LCD stages still accept 12 as correct. Ideally a test also changes or stubs the red box offset and shows these stages are unaffected.